When the update channel setting names more than one channel, the update check does not list each channel on its own. Once a channel is queried, the channels after it, including the plain root listing that an empty entry stands for, return the wrong packages. Downloading an offered update also fails on a machine where the local repository folder does not exist yet. Both should work on a fresh install.

In the update check, the dirlist.php URL for the product is built once, before the loop over channels. Each non-empty channel then appends its "&subdir=" part to that same string. So the first channel queries correctly, and every later one sends its own subdir on top of the earlier ones. An empty channel, which should mean the root listing, inherits the earlier channels' subdirs instead. The fix is to build the base URL inside the loop so each channel starts clean. Separately, the download joins RepositoryPath with the file name and calls DownloadFile without making sure the folder exists. The tests hid this by creating the folder themselves. I'll have the download create RepositoryPath first, which is harmless when it already exists.

The tests should cover both fixes. I'll move the 9.1 fixture zip out of the "main" subfolder into the product root and set the channel to "beta,". That makes beta the first channel and the root the second. Before the fix, the root query would carry beta's subdir and miss 9.1, so the newest-first offer should fail to show 9.1. I still need to check that the channel parsing keeps the trailing empty entry rather than dropping it. I'll also remove the test's own Directory.CreateDirectory call, so the install path proves the program now makes the folder itself.